The iOS app does not build, so the web, PDF, map and agreement (EULA) screens cannot be registered as states. The shared photo-screen contract now expects each photo screen to accept the list of photos waiting to be sent, to lay them out again on request, and to say which step-counter columns it shows. The iOS photo base class does not provide these. The map zoom code calls `min` from the wrong compatibility namespace. The agreement screen uses phone-connection members it never declares, and it sets up and shows WebUI's outlets, which are never connected, instead of its own nav bar and web view. All of this needs to build and behave.

`NavBarPhotoState` derives from `NavBarState` and implements `IPhotoState`, but it only carries `photoPadY`. The interface now also asks for a settable `photoURIs` list, `positionPhotos`, `firstVisibleCol` and `countVisibleCols`. I am adding `photoURIs` as a `List<Uri>` property. `positionPhotos` probably already exists on the class, but not as a public interface member, so I forward to it with an explicit interface implementation rather than changing its visibility. This screen shows no step counter beside the photos, so both column methods return 0. I make them virtual so a subclass that does show a counter can override them.

The zoom calculation calls `com.almevan.compatibility.Math.min`. The Java-style `Math` lives under `com.almevan.compatibility.java`, which now has a float `min`, so the call has to use that full namespace. The unqualified `Math.Abs` calls next to it still resolve to `System.Math` and stay as they are. In the agreement screen, `showUI` already null-checks `phoneConnection` and `phoneConnectionLabel`, but neither field exists. This app shows no phone connection and captures no contact, so I declare both fields and leave them unset, which means those null checks simply skip. `setupContactCaptureLogic` and `deinitContactCaptureLogic` are kept as empty methods, since other code probably calls them; that still needs a look. The deeper problem is that `base.initUI()` and `base.showUI(bSetVisible)` operate on WebUI's own `navBar`/`webView` outlets, which are never set for this screen. I switch to the overloads that take this screen's nav bar and web view, so the real controls are the ones initialised and shown.

A test should confirm that the states are built without errors and that `countVisibleCols` returns 0. Showing and hiding the agreement screen should toggle its own web view without a null reference. For the map, two distinct points should give the same zoom offset as before.